The history toolbar menus in JalraVik are messy in the same ways. The SetHistoryControl parameter is misspelled as "histroryControl". In this menu, ShowButtons computes a selected-camera value it never reads. It also wraps the play-forward, play-back and pause states in a ternary on "is a control attached" that changes nothing. This is a cleanup across the menu classes that share the pattern. It should make the code read plainly, with no change in which buttons are enabled.

In this menu, SetHistoryControl takes a parameter spelled histroryControl. It detaches StateChanged from any previous control, stores the new one, and attaches the handler if it isn't null. ShowButtons derives enabled from whether _historyControl is non-null. The can-flags are each ANDed with enabled, so they are already false when no control is attached. That makes "enabled ? canPlayForward : false" the same as canPlayForward, and the same holds for play-back and pause. The local selected, built from SelectedCameraID, is never read. A comment admits zoom follows only enabled, so the local is dead weight.

I'll rename the parameter to historyControl and drop the unused local. I'll assign the can-flags directly and delete the comments that explained the redundancy. The handler method is named historyControl_StateChanged, so the new parameter name sits next to it. But inside the method, the only references are the parameter and the method group, and both resolve unambiguously. The same rename goes into the sibling menu classes' SetHistoryControl. One of them guards with hasHistoryView rather than enabled. I'm treating that guard as redundant the same way, but before I drop it I want to confirm its can-flags are gated the same way.

Nothing observable should change, so any test should pin that down. With no control attached, play-forward, play-back and pause must all be disabled. With a control attached, each button must track its Can* property. Replacing a control must still stop the old one from refreshing the menu.